The crafting code in the Inventory class has dead logic. After an ingredient stack's count is reduced by the amount a recipe needs, each of the four ingredient branches checks whether the count is zero and then sets it to zero again. This does nothing and makes the crafting loop harder to read and maintain. The goal is to clean it up with no change in crafting behaviour.

In the crafting loop, for each item in Items whose Type matches curCraft.Need1 through Need4, the branch where the remaining need is less than or equal to howmany subtracts that need from howmany and sets NeedMeN to zero. Then it runs `if (Items[i].howmany == 0) Items[i].howmany = 0;`. That assignment cannot change anything, because it only runs when the value is already zero. The same dead block appears four times, once per ingredient slot. Someone probably meant to clear or remove an emptied slot there and never finished it. I'm not going to guess at that intent inside a cleanup, so I'll simply delete the four blocks.

Behaviour stays the same. The subtraction, the reset of NeedMe1 through NeedMe4, and the branch for needs larger than the stack are all untouched. Empty stacks still end with howmany at zero, exactly as before. Whatever else handles zero-count items should still get a look, but that is separate work. A test only needs to show that crafting with exactly enough of each ingredient leaves those stacks at zero, and that a partial stack leaves the correct remainder.